When LoadSelectedCar places the car, the chosen one or the default, it resets the car's local position by building a new zero vector by hand. That is noisier than the idiomatic Unity form. The code should say "origin" directly, and what it does must stay the same.

LoadSelectedCar has two places that instantiate a car and parent it to transform.parent. The first handles a car whose name matches ResetContainer.car when ResetContainer.hasReset is true. The second uses defaultCar as a fallback when no newCar was made. Both then set localPosition with new Vector3(0,0,0). Vector3.zero is the built-in constant for the same value, so I use it in both spots. Doing only one would leave the two branches reading differently.

Vector3.zero is a struct value, so assigning it copies it and nothing can be shared by mistake. The localScale line, new Vector3(1,1,-1), stays as it is. Its flipped Z has no named equivalent, and changing it would go past this cleanup. Nothing else needs to change. A test only has to confirm that after loading, the car's local position is still the origin and its scale is still (1,1,-1), for both the selected car and the default car.